Two private helpers in this zip and serialization code have one- and two-letter names. `P` converts a Windows-style path to the host's separators, and `Pw` turns an empty password into "no password". Every call site reads as `P(zipFile)` or `Pw(inPassword)`, so a reader has to jump to the definitions to understand something as basic as where a file is opened. Please give both helpers names that say what they do. Behaviour must stay exactly the same: same paths, same password handling, same return values.

Two tiny private static helpers sit near the top of the class. `P(string path)` returns the input unchanged when it is null or when `Path.DirectorySeparatorChar` is a backslash. Otherwise it replaces every backslash with the native separator. Its doc comment explains why: callers write Windows paths. `Pw(string password)` returns null when the string is null or empty, and returns the string otherwise. That matters because an empty-string password given to FastZip, ZipOutputStream or ZipFile would probably not mean "unencrypted" the way null does.

Both helpers are used throughout. The directory-zipping method wraps `PathName` and `zipFile` in `P`, and there are further `P` calls in the single-file zip, the unzip, `UnMakeSFXZipFile`, both encrypted serialize/deserialize paths, and the two plain XML read/write paths. `Pw` feeds the `Password` property of each zip object. The logic itself is fine. The only problem is that `P` and `Pw` give no hint of what they do. In a line like `File.Create(P(CyrptFile))` it is easy to read `P` as some project-wide shorthand rather than a separator fix.

I'll rename them to `NativePath` and `PasswordOrNull`. `NativePath` says what comes back, a path in the host's native form. `PasswordOrNull` states the one non-obvious rule, that empty is collapsed to null. I considered alternatives the code itself suggests. One was to inline `path.Replace('\\', Path.DirectorySeparatorChar)` at each site, but that duplicates the null and Windows guard about a dozen times. Another was to drop `Pw` and assign the password directly, but that would change behaviour for empty strings. Keeping the helpers and only renaming them is the smallest change that fixes readability. The existing summary comment on the path helper still fits, so it stays. Other oddities in the surrounding code are outside this rename, such as the `CyrptFile` parameter spelling and the mixed-case `PathName`.

Because both methods are private, the rename cannot break anything outside the class. I still need to update every call site inside it, or the build fails, and the compiler will list any I miss. The calls are in the zip-directory routine, the single-file zip, the unzip routine, `UnMakeSFXZipFile`, the encrypted deserialize and serialize, and the plain XML load and save. I should also search the class for any other use of `P(` or `Pw(` beyond these. Reflection by name on private members is unlikely here, but a quick grep is cheap.

The edge cases are exactly the ones the helpers already handle, and none of them change. A null path passes through as null, and most callers' own `File.Exists` or `string.IsNullOrEmpty` checks then deal with it. On Windows the path is returned untouched. A null or empty password becomes null and an ordinary password passes through. `UnMakeSFXZipFile` still checks the converted path for null or empty before going further.

Tests don't need new behaviour to pin down, but they should show the behaviour held. The existing zip and unzip round-trips should pass both with a password and with an empty password; an empty password must still produce an unencrypted archive that opens without one. On a non-Windows host, a path written with backslashes should still be found. If the helpers are ever exposed for testing, they can be checked directly with null, an empty string and mixed separators.